The number-sprite lookup in NumberImagesHelper is hard to read. Both GetNumber overloads keep their sprite set in a variable called only `array`. The card overload casts `cd.Rarity` to int before switching on it, which is probably redundant. I want clearer names and no needless casts, with exactly the same sprites returned. This is part of a wider pass to give vague locals meaningful names.

Today GetNumber(int, CardData) switches on `(int)cd.Rarity`. It picks one of commonNumbers, rareNumbers, epicNumbers, legendaryNumbers or superlegendaryNumbers for cases 1 to 5, and falls back to commonNumbers by default. It then returns `array[number - 1]`, or element 0 if indexing throws. GetNumber(int v) declares a null `array`, assigns whiteNumbers on the next line, and returns `array[v]`. On an exception it logs an error and returns element 1. Nothing here is broken. The name `array` just says nothing about the contents, and the cast adds noise. The case labels are plain integers, so Rarity is probably already an int and the switch can use it directly. I still need to confirm that before dropping the cast, because if Rarity were an enum, integer case labels like 1 would not compile.

I'll rename the local to `numbers` in both methods. In the white-number overload I'll initialise it in its declaration instead of assigning null first. I'm deliberately leaving behaviour alone. The 1-based indexing with fallback to index 0, the 0-based indexing with fallback to index 1, the error log and the try/catch all stay as they are. Changing any of those belongs in a separate, visible change. Other files get similar renames in the same pass. A test should pin down that each rarity 1–5 and an unknown rarity still map to the same sprite arrays. It should also check that out-of-range inputs still hit the same fallback indices.